The GallalinMDObjectLog form class does not compile: it uses a data source member that is never declared, and one of its nested methods claims to override a base member that does not exist. The project should build so the form can be opened and used again.

Inside the form's nested class, a wrapper returns `__n427fd5432939e2922e11ccf2(_record)`, and the target is declared `override`. Probably no base type declares a virtual member by that name, so the compiler rejects it. I don't want to drop the modifier outright. Marking it `virtual` keeps the method overridable by anything that specialises the nested class, and it leaves the title logic and the calling wrapper unchanged. Adding a matching virtual to the base is not an option I like, since the base belongs to the framework rather than to this form.

The form also probably refers to `GallalinMDObjectLog_ds` elsewhere without declaring it. So I'm declaring it as a private field of type `GallalinMDObjectLogDataSource`, next to the query fields. I still need to check where it gets assigned during form initialisation, so that it is not null when first used. A test should confirm the assembly builds and that opening this form and asking for a record's title returns the same text as before.